In the Criterio3Vars prop-range calculation, the fallback branch that handles the last variable category overwrites vsds with 6 instead of setting the category divisor. In both places this logic appears, the code therefore misclassifies that case. fxmin and fxmax are then computed with the wrong divisor, so the minimum and maximum prop counts for that category come out wrong. Both occurrences should classify it correctly.

Right now the if/else chain maps vsds ranges to tipovarsSD, for example 10 through 12 maps to 5. The final else assigns vsds = 6, which clobbers the input and leaves tipovarsSD at whatever it held before the chain. That value then divides factF2MIn and factF2Max to get fxmin and fxmax. This is clearly a typo on the wrong variable. What I want is for the last case to set tipovarsSD to 6, consistent with the earlier branches.

I'm using an explicit `else if (vsds == 13)` rather than just fixing the plain else. Values outside the known ranges shouldn't quietly get category 6. They keep the prior tipovarsSD, which still needs a look. If that default is 0, the division yields infinity, so I should check what it's initialised to. The same block appears twice in the class, and both copies need the identical change. A test should confirm that vsds 13 gives a divisor of 6 with the expected fxmin and fxmax, that vsds stays unmodified, and that values 10 through 12 still give 5.